The shared service manager is not reliable when several threads touch it during startup. A thread reading Services can get a manager that is not yet filled or initialized. A call to AddNewService that runs while the manager is being built can fail, or its service can be dropped without notice. The same problem exists in the IDE services class and the portal services class. Every caller should get a fully prepared manager, and every added service should be registered exactly once. This must also hold after the manager is disposed and rebuilt.

Right now the Services getter checks `m_Services == null` outside the lock. Under the lock it assigns `m_Services = new ServiceManger()` first. Only after that, inside `if (m_Services.IsInitialized == false)`, does it copy the queued services in, initialize, and clear `m_NewServices`. A second thread that reads the field during that window sees a non-null reference, skips the lock, and returns a manager that is still empty. `AddNewService` takes no lock at all. It reads `m_Services` and `IsInitialized` and may add to `m_NewServices` while the getter is iterating that list, which can throw. It may also add just after the list has been drained and cleared, and then the service is never registered.

Making `m_Services` volatile would not be enough, because the reference is published before the manager is ready. I'll add a separate volatile ready flag. The getter checks it outside the lock and sets it only as the last step of the fill block. Under the lock I create the manager and fill it in one `if (m_Services == null)` block. A non-null manager then always counts as complete, so the second `IsInitialized` check in the getter can go.

`AddNewService` will take the same lock, so the queue and the route decision are consistent with the getter. When the manager is initialized it probably calls back into Services, which re-enters the same monitor. That works because C# locks are reentrant, and by that point the flag should already be true. `Initilaize` probably queues its standard services through `AddNewService` while the lock is held, which is the same re-entry. The disposal path must clear the flag before nulling `m_Services`, so the next read takes the lock and rebuilds. Whether that path itself needs the lock still needs a look. The portal services class gets the same treatment.

Tests should do three things. Read Services from many threads at once and check that every returned manager holds all the queued services. Race `AddNewService` against the first read and check there are no exceptions and no lost or duplicated services. Finally, dispose the manager and confirm that the next read builds one holding only services queued since the disposal.